When the settings reader loads saved options from XML, any missing attribute falls back to a number written inline. These fallbacks cover the export image zoom factor, dialog minimized time, fixed region size, delayed capture seconds, magnifier pixel size, new image size and DPI. The same defaults are already defined centrally for the rest of the application, so the two can drift apart. A settings file that lacks an attribute should load the same value the application uses as its default everywhere else, and one change to a default should apply across the whole application.

Right now each reader in this persister calls UtilXML.GetXMLAttrWithDefaultValue with a literal fallback. The values are 100 for ImageZoomFactor, 400 for MinimizedTime, 400 and 300 for the fixed region Width and Height, and 12 for DelayedSeconds. PixelZoomSize falls back to 10, the new image size to 640 and 480, and DPI to 96. These numbers stand for application-wide defaults, but they are hard-coded here. If someone changes the default in the shared definition, a settings file without the attribute still loads the old number. Fresh defaults and "attribute absent on load" would then disagree, which is the kind of mismatch users notice after an upgrade.

The project probably already has a Constants class that holds these defaults: DefaultExportImageZoomFactor, DefaultDialogMinimizedTime, DefaultFixedRegionWidth and DefaultFixedRegionHeight, DefaultDelayedCaptureInSeconds, DefaultScreenMagnifierPixelSize, DefaultNewImageWidth and DefaultNewImageHeight, and DefaultDPI. Nothing outside this file changes, so I need them to exist already with the right names and types. I'll point each fallback at the matching constant. I won't add a second set of constants local to the persister, because that only moves the duplication around. I also won't push the defaults into UtilXML, because the helper is generic and shouldn't know about domain values.

Types matter. GetXMLAttrWithDefaultValue picks its overload from the type of the default argument. So each constant has to be an integer wherever the literal was an integer; otherwise the property assignment or the parse behaviour changes. That needs a quick look at how each constant is declared. I also want to confirm each constant holds the same value as the literal it replaces. If one doesn't match, existing users who never saved that attribute would see a different value after the change. That may be intended, but it should be a deliberate choice.

Some things I'm deliberately leaving alone. The boolean and empty-string fallbacks such as CaptureCursor, InvertColors, ApplyWatermark and DefaultFolder stay as they are. The page setup WidthInPageUnit and the height that follows it are read as doubles with 640.0 and 480.0. The comment there ties them to the double values written on save, and I don't know of a double-typed constant for them, so I won't touch them in this pass. One comment says MinimizedTime defaults to 400, and it stays in the file. Once the fallback comes from DefaultDialogMinimizedTime, that comment is only correct if the constant really is 400, so I'll check before leaving it.

I should also look for other places that may hold the same literals, for example the code that initialises these settings objects or writes them back out. If the constructors already use the constants, this change makes load consistent with them. If they don't, they're the next thing to align, but that is outside this file.

For tests, the key behaviour is loading XML nodes that lack each attribute. Every affected property should then equal its constant. That covers zoom factor, minimized time, fixed width and height, delayed seconds, pixel zoom size, new image width and height, and DPI. A second case should supply explicit attribute values and check that they still override the defaults, so the fallback is only used when the attribute is absent. A test that compares each constant to its old literal would catch an accidental change in value.